DetailsChoice equality is currently lopsided. It only checks that this instance's required details fields all appear in the other's list, so a.Equals(b) can be true while b.Equals(a) is false. Its hash code also depends on the list reference, not the contents, so choices that compare equal can hash differently. Equality should be symmetric, ignore order and duplicates, and agree with the hash code, so that dictionaries, sets and deduplication behave correctly.

Right now Equals compares DetailsType, RegulatoryType and CanBeDeclined, then checks that every entry of RequiredDetailsFields (null treated as empty) is in the other's list. The check only runs one way, so a choice with no fields equals any choice with the same scalars, but not the reverse. GetHashCode folds the list reference into a tuple hash, so two distinct list instances with identical contents almost certainly hash differently. That breaks the Equals/GetHashCode contract for any hashed collection. I'll replace the one-way check with set equality: build a HashSet from this side and call SetEquals against the other, with null treated as empty on both sides. This keeps order and duplicates irrelevant, as the comment promises.

The hash has to respect that same notion. I'll take the distinct fields and XOR their hashes together, which doesn't depend on order, with null entries counting as 0. Then I'll feed the result into the tuple alongside the scalars. Tests should cover symmetry when one list is a strict subset, lists with the same items in a different order or with duplicates, null versus empty lists, and equal hash codes for every pair that compares equal.